Table loader: keep values in columns the code does not know yet

When a table file has a column whose header the generated loader does not recognise, the loader only logs it. It drops that column's values, and saving writes those cells back empty. Opening and re-saving a table in the editor therefore erases data that designers added in new columns before the code was regenerated. Saving should write those cells back exactly as they were read. The same should hold for every generated table loader.

Today any header not in keyList is mapped to "NODEFINE" in anIndex. During load, the NODEFINE case in the per-cell switch simply breaks, so nothing about those cells is kept. On save, the same case appends an empty string, so the column survives but its contents are gone. The struct, here StrucCTblGuildStoreLevel, has no field for an unknown column, and it should not get one. I can't predict the column, and the struct is the table's data type.

The loader already keeps per-row side data in spaceList, keyed by the row object. I'll follow that pattern. A second dictionary, cellList, will map each row object to the split cells of its source line. I fill it when the NODEFINE case is hit, so only rows with an unknown column get an entry. I clear it in the load path alongside spaceList so that a reload holds no stale rows. On save, the NODEFINE case looks the row up and appends cells[nCol]. If there is no entry, or the line was shorter than the header, it appends nothing, which matches the old empty output and avoids an index error. Storing the whole split line is simpler than tracking column indices, and the save loop already has nCol.

Every generated loader has the same NODEFINE handling, so each one needs this change, and the doc comments that say such cells are "skipped" or "written empty" need updating. A test should load a table with an extra unknown column, save it, and check that those cells come back unchanged. It should also check that a row shorter than the header saves without throwing, and that a second load does not carry over cells from the first.